The broadcast structures in this library write the broadcast message length as a bare 239 in many `MarshalAs` attributes. The ActionCode field in one structure also uses a bare 3, even though other structures already size ActionCode from a shared constant. Because these magic numbers are spread across several structs and files, a change to the wire layout means editing each one by hand, and a missed spot would quietly break marshalling for that message. Every BcastMsg and ActionCode field should take its size from one shared definition. The marshalled layouts must stay exactly as they are now.

Each market status, timestamped broadcast and auction-style struct in this file declares `BcastMsg` as a `ByValArray` with a literal `SizeConst = 239`. The auction-style struct also gives `ActionCode` a literal `SizeConst = 3`. Elsewhere the project already refers to `BroadCastConstantVariables.ACTION_CODE_LEN` for ActionCode, so a shared constants class exists and is partly in use. The problem is inconsistency. The same wire length is restated as a number in many places, and the constants class is used in some of them and not in others.

The fix is to add a `BCAST_MSG_LEN` constant next to `ACTION_CODE_LEN` in `BroadCastConstantVariables`, set to 239. Then every literal 239 on a BcastMsg field points to it, and the literal 3 on ActionCode points to `ACTION_CODE_LEN`. I need to confirm that `ACTION_CODE_LEN` really equals 3, or this struct's layout changes. Attribute arguments have to be compile-time constants, so the new member must be a `const` and not a static readonly field. That is also why this can't be a property or something read from configuration. I could define a private const in each file, but that would just move the duplication around, and a shared class already exists for exactly this purpose.

The same literal shows up in other files: `INT_AUCTION_STATUS_BCAST` and a struct whose doc comment says the message takes 239 bytes on the wire. I'll update those at the same time so that no 239 is left behind. A project-wide search for `SizeConst = 239` is the check for that. That doc comment still states 239 as a number. It stays correct as long as the constant keeps its value, but it would go stale if the constant ever changes. Under the default Ansi CharSet each char marshals as one byte, so the byte counts remain what they were.

Nothing should change at runtime, so tests ought to fix the current layout in place. They should assert `Marshal.SizeOf` for each affected struct, check the field offsets of BcastMsg and the field after ActionCode, and round-trip a sample buffer through the existing Twiddle or parsing path to confirm the bytes land in the same positions.